Every time a skill is loaded or saved on the skill screen, another "(skill) " prefix is added to the program's name. After a few saves it reads "(Gun Combat) (Gun Combat) Expert". The name should always be exactly one prefix followed by the catalogue name. Separately, when an image file fails to decode, the loader should report that it has no image instead of returning a placeholder texture.

In LoadSkill and Save, programOriginal.Name is rebuilt as "(" + program.EmbeddedSkillName + ") " + programOriginal.Name. The existing comment even admits that each save adds another prefix, because the input already carries the previous prefix. I could strip an existing "(...)" prefix with string parsing. That breaks, though, if a catalogue name itself starts with a parenthesis. It is simpler to build from programOriginal.OriginalName, the unmodified catalogue name, so the result is the same however many times the user saves. I need to confirm that OriginalName is always filled in for these programs, since an empty value would produce a bare "(skill) ". A test should save twice, and load then save, and check that the name equals one prefix plus the catalogue name. It should also check that changing the embedded skill replaces the prefix rather than stacking a second one.

In the image loader, LoadImage returns a bool, but the result is ignored. A failed decode therefore hands back the 4x4 starting texture as if it were real. I will return the texture only when LoadImage succeeds and return null otherwise, matching the same fix in EquipmentDM. Callers need a look to make sure they handle null, and a test should feed in bytes that are not an image and expect null.